The UI test suite has no coverage for the tag types screen (pagACInvest.aspx?tabid=1200). Nothing checks that an administrator can add a new tag type there, and then add a tag of that type through the tag grid's edit form, where the new type should appear among the choices by its name. I want an end-to-end test that drives both grids through the signed-in site. It should confirm the saved row in the database, joined to the right type, with the right label and data. It must clean up whatever it creates, even if it fails partway.

Right now the test class has two small database helpers, Execute and Scalar. Each takes exactly one parameter name and one value, builds a SqlCommand, adds that single parameter with AddWithValue, and runs it. That is enough for the existing tests, which filter on one value. The new check joins adm.tag to adm.tag_type and has to filter on the tag label and the type name together. The single-parameter signature can't express that.

I could add overloads with two name/value pairs, or inline a SqlCommand in the test. Instead I'll change both helpers to take params object[] given as name, value, name, value. A shared Command method builds the SqlCommand and walks the array two at a time. Existing calls with one name and one value still compile unchanged, because they just become a two-element params array. Execute and Scalar keep their using blocks around the command, so disposal is unchanged. The pairing is only a convention: an odd-length array would read past the end, and a non-string name would fail the cast. For test helpers I'll accept that and document the convention in a summary comment.

The test signs in and loads the page. It opens the add form on the TTGv callback with ADDNEW, posts UPDATE with DXEditor1 set to a name made unique by a Guid suffix, and asserts the name comes back in the response. Then it reloads the page so the tag grid picks up the new type. It opens TGv's add form and finds the option value for the new type by matching the option text in the form body. The edit form appears to be ctlTagData, and this probably depends on the combo rendering plain option elements, which is worth confirming. It posts txtTagLabel, cmbTagTypes and tbTagData. The unique suffix keeps parallel or leftover runs from colliding, and it avoids accidental regex metacharacters in the type name.

The assertions pin down that the saved callback echoes the label. They also check that exactly one adm.tag row exists with that label, data 'EU', and a tag_type whose name matches. This proves the type link was stored, not just the label. The cleanup runs in finally. It deletes the tag first and then the type, because the tag probably references the type by foreign key. Both deletes run even if an earlier step threw.